The async socket server's shutdown routine is hard to follow because it uses single-letter names: a loop flag, a list position and a captured client socket are called i, x and z. The buffer-size setup also adds a bare 5 to the requested packet size, with nothing in the code tying that number to what it stands for. I want these given names that say what they mean, without changing any behaviour. Shutdown still has to close every idle client and wait for busy ones. The slot size still has to be the requested size plus five bytes.

OnClose loops while a flag called i is true. Each pass, when the server is not busy, it locks _AcceptClients and walks the list with a counter x. For each client whose args are not busy it keeps the accepted socket in z, calls RaiseDisconnected, then tries Shutdown and Close until one try completes without an exception. x only moves forward when a client is busy, because RaiseDisconnected removes the entry and the next client slides into the same position. After the walk it sets i to whether clients remain and, if so, sleeps 333 ms. None of that logic is wrong. The names just hide the intent, and the comment about x not advancing has to explain a name as well as the mechanism.

I'll rename them to clientsRemain, index and clientSocket, and reword the comment so it speaks of the index. I'm not reshaping the loop, for example by iterating backwards or snapshotting the list. That would change how busy clients and the re-read of Count interact, and this is meant to be a pure readability pass. The same renaming is happening elsewhere in the networking code: connect-completion flags become attemptCompleted and send/receive results become willRaiseEvent. This file should match that.

In the constructor, _MaxReceiveBufferSize2 is maxReceiveBufferSize plus a literal 5. I'll use the named DefaultMessageSize instead. I still need to check that its value is 5. The comment says that with the default 2048 each slot is 2053, and that this size is also used for the socket send and receive buffers, so any other value would silently change buffer layout.

There are no other behavioural edges to handle. Busy clients are still skipped and retried, the retry interval is unchanged, and _ServerSocket.Close still runs after the loop ends. A test should pin down three things. Closing a server with several idle clients disconnects all of them and empties _AcceptClients, including when adjacent entries are removed back to back. A busy client delays shutdown until it goes idle. A server built with the default 2048 still uses a slot size of 2053.